Two spots in the Mercury DSC calibration transforms carry casts that do nothing. One is an explicit cast to SuperValue when reading the run date-time scalar. The other casts the document's Results to ResultsFileMercuryDscCalAnalysis just before a pattern match to that same type. They make the code harder to read and may trip analyzer warnings. Tidy them up with no change in behavior.

When the code collects run date-times, it copies each entry of results into a local. It then casts ScalarPool[ScalarIds.RunDateTime] to SuperValue before calling GetDateTime. The cast only does nothing if the indexer already returns a type that exposes GetDateTime. That is probably SuperValue itself, but I still need to check the ScalarPool indexer's return type before I drop the cast. If it does, I can call GetDateTime directly on results[i] and get rid of the local too. In the document lookup, the `as ResultsFileMercuryDscCalAnalysis` is followed by `is ResultsFileMercuryDscCalAnalysis calAnalysisFile`. The pattern match does its own type test and handles null, so the `as` adds nothing.

I'm only removing these two casts and the local, and leaving the loop and the sorting logic alone. The one thing that could change behavior is the indexer. If it returns a base type with no GetDateTime, this won't compile, so the build is the real check here. The existing tests on run ordering and on finding the calibration analysis file should still pass without any changes.